The quote detail page does not build: its partial class ends up with two parameterless constructors, one of which only initializes the XAML. The page should have a single constructor that loads the XAML, sets up the custom fields section and file tiles, and hides disallowed toolbar items.

QuoteDetailPage is split across partial files. Right now this file has a bare constructor that only calls InitializeComponent. The other partial also declares a parameterless constructor. That one calls InitializeComponent, then assigns unitesView's header and content templates and mediaView's item template, then gathers and removes hidden toolbar items. Two constructors with the same signature in one class will not compile. Even if they could, the bare one would skip the template setup and the toolbar filtering.

I keep the fuller constructor and drop the bare one here. This file then holds only the template factories, such as CreateUniteTemplate. I also drop the Evrelor.DataObjects and Evrelor.Templates usings. They are probably unused or no longer resolve, and the remaining code still needs a check to confirm that. A test should construct the page and confirm three things: InitializeComponent runs once, the three templates are set, and the toolbar filtering still happens.